The timeout and communication-failure handlers in the KGnHttse class build their COMException text from a field called `Message`. Inside a catch block that name reads as if it were the caught exception's own message, so anyone maintaining these handlers can easily misread what clients receive. One handler even needs a comment to explain it. The field should have a name that says it holds the fixed inactivity text. The message text clients see, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", must stay exactly as it is today.

Many methods in KGnHttse follow the same pattern. They catch TimeoutException, and several also catch CommunicationException, then throw a new COMException whose text is the exception type's full name followed by the `Message` field. In some methods the two parts are joined directly. In others a double space goes between them. The field holds the fixed Spanish inactivity text. Its doc comment already says it is sent in place of the exception's own text. In two of the timeout handlers `InicializaServer()` runs before the throw. In one of those, a comment notes that the statement may already have run on the server, so it is not sent again.

The trouble is the name. Inside `catch (TimeoutException ex)`, a bare `Message` sits right next to `ex` and looks like it means `ex.Message`. A reader skimming the code will likely assume the server's real error text is being passed on, when a canned string is being sent instead. Someone has already patched over this with the comment "Message is the inactivity text field, not ex.Message." That comment is a sign the identifier is the thing that should change. Renaming the field to `InactivityMessage` makes every use self-explanatory, and that one comment can then go.

The code suggests another option: just use `ex.Message`, since that is what the code appears to mean. I am rejecting it, because the fixed text is deliberate. The doc comment says so, and clients probably show this string or check it to send the user back to log in. Forwarding raw WCF timeout text would change what users see. Turning the field into a const or static readonly is also tempting, but that is a separate cleanup. I am limiting this to the rename so the behaviour is plainly unchanged.

Every reference has to move together. That covers the single TimeoutException handler in each of several methods, and the paired CommunicationException and TimeoutException handlers further down, both the versions that join directly and the versions with the double-space separator. I will keep each method's separator exactly as it is rather than make them uniform, because a client might parse these strings. The two `InicializaServer()` calls and the comment about not resending the statement stay untouched. The field has no access modifier, so it is private. Other files should therefore not depend on it, but it is worth checking whether the class is declared partial before trusting that. Renaming also removes a possible clash or confusion with any inherited `Message` member.

There is no tricky runtime case here, because the string literal itself does not change. The only risk is a missed occurrence. If any leftover `Message` in a catch block still resolved to something, for example an inherited member, it would silently change behaviour instead of failing to compile. So after the rename I will search the file for any leftover bare `Message` and confirm that each one is really an `ex.Message` in the generic `catch (Exception ex)` branches.

A test should force a TimeoutException through the service client. It should check that the resulting COMException message equals "System.TimeoutException" followed by the inactivity text, with the double space in the methods that use it and with none in the others. A similar check with a CommunicationException covers the paired handlers. For the methods that call `InicializaServer()`, the test should also confirm the reconnection still happens before the throw.